Importing a filter preset file works, but all of its rules live inside the filter panel's click handler: the 1 MB size limit, parsing, skipping presets the user already has, giving new ids on collisions, renaming clashing names, and refusing imports that would exceed 100 personal presets. None of this can be tested without the UI. I want the same import behaviour covered by automated tests, with the panel only handling the dialog, saving and feedback. Users should see no change in what gets imported or in the messages they get.

Right now `ImportClicked` in `FilterView` does everything itself. It checks the file length against 1_048_576 bytes and throws `FilterProfileException` if the file is larger. It then reads the text and calls `FilterProfileStore.ParseJson`. It copies `_document.UserPresets` into a list and walks the imported presets. Any preset with the same name and the same parameters as one the user already has is skipped. A preset whose id collides gets a new `user-{guid}` id. Each added preset gets its name made unique with the private static `UniqueName` and is marked `IsBuiltIn = false`. After the merge, the method throws if the list is over 100, and otherwise builds a new `FilterProfileDocument` carrying the file's `LastParameters`. This is exactly the logic worth testing, and it sits behind an `OpenFileDialog` in a `UserControl`.

I want to move the whole merge into a static method on `FilterProfileStore` that takes the path and the current document, returns the merged document, and reports the added count through an out parameter. The store already owns parsing and `FilterProfileException`, so the merge fits there. I considered a pure function that takes already-read text, but then the size check would stay in the view, and the size check is one of the rules I want covered. So the method takes a path.

The merge depends on `UniqueName`. It can't stay private in the view, so I'm moving it next to the built-in preset list as a public static helper in `FilterPresets`. Its behaviour stays the same: a case-insensitive match, then suffixes " (2)", " (3)" and so on, with the base name cut to fit 64 characters. `SaveClicked` will call it through `FilterPresets`. The 100 cap is still checked after merging and before anything is saved. Since the store method throws before returning, `_store.Save` and `_document` are never touched by an over-limit import. The view keeps the save, `RebuildPresets`, parameter application and feedback. It should apply `document.LastParameters`, which now carries the file's last parameters in place of the old `imported` local.

There is a small tidy-up in the same file. `ApplyClicked` has to pass `FilterDisplayMode.Overlay` where it used `Apply`. That member name probably changed in the enum elsewhere, and I still need to check any other references to it. The `Parameters` property will spell out `new FilterParameters(...)` in place of a target-typed `new(...)`, which is only a readability change.

Edge cases to keep in mind. Within a single import file, two presets with the same id and name but different parameters, where the first is already owned, lead to only the second being added: the first is skipped as already owned, the second gets a fresh id and a renamed "(2)". The merged ids have to stay distinct. Parameters come through `ParseJson`, so they are normalised and out-of-range values are clamped. A preset without a name has to be rejected as malformed.

Tests should pin these down. A save-then-load round trip should return the same document, and a missing file should load as empty. An import test should check that an owned preset is skipped, that a name clash becomes "夜战 (2)", that all ids are distinct, that a contrast of 9 is clamped to 1.5, that the file's brightness comes through in `LastParameters`, and that the added count is 2. Truncated JSON, a preset with no name, and a file just over 1 MB should each throw `FilterProfileException`. A file holding 101 presets should also be refused.